The entity models' association attributes still pass relationship kind, foreign-key name and back-reference settings that the data-access library we are moving to probably no longer accepts, so the model classes fail to build or warn. They must build cleanly while navigation properties keep loading and joining as before.

Today every many-to-one association in the models, including TABand and TAShiftUser on TAShiftUserBand, carries Relationship, KeyName and BackReferenceName, and the collection side uses Relationship and IsBackReference. As far as I can tell these only described the schema and were never what built the join. The join comes from ThisKey, OtherKey and CanBeNull. So I keep those three and drop the rest. The FK name still survives in the summary comment above each property. I could silence the errors with suppression pragmas instead, or regenerate every model from new templates. Suppression leaves dead metadata in place, and regeneration would churn far more than is needed, so I am editing the attributes by hand across all the model files.

CanBeNull is the one that matters. With false, as here, loading TABand or TAShiftUser should still produce an inner join. With true, as on the nullable TABand in TAShiftUserToShiftPlan, it should still produce a left join. I need to check every remaining model, including the large ones like SubLocation, for leftover uses of the removed properties. A test should load these navigations with LoadWith and assert the join type and the keys used.